When a test leaves windows open, such as tooltips shown by the forms it drove, the test cleanup leaves them open. Stray forms survive into later tests, and on Mono the process can hang or later tests can end up waiting on them. Cleanup should close everything a test opened except the main form, then its models and databases.

Today CloseWhatWasOpened runs on the program's thread through Run. It deletes every model in FutureApp.Models so none asks to be saved, then closes the databases once their queued writes end, then removes TestFolder. It never touches forms. Tooltip windows, and any other form a test left behind, stay in Application.OpenForms, and the next test runs while they are still there. Each test should start from the main form alone.

So before the models go, I dispose every open form except fMainForm. I skip any form whose InvokeRequired is true, because it belongs to another thread and disposing it from here would be wrong. I copy the list with ToList first, because disposing a form changes OpenForms while I go through it. The summary needs to name the windows and the deletion of TestFolder. A test should leave a stray form open and check that OpenForms afterwards holds only the main form.